The first time the details section of this form is expanded, the form grows to an absurd height, far taller than the screen, because the remembered height it starts from is inflated. It should instead open at a sensible height close to the form's current size, so users are not left with an oversized window to shrink by hand.

In the constructor, m_LastHeight is seeded as (Height * 2 - m_MinimumHeight) * 3. The current comment says this is the height used the first time details are shown, and works an example: a 480 height and 180 minimum give 2340, which it says SwitchDetails clamps to the 7000 cap it sets just before, though 2340 is below that cap. So the first expansion can be thousands of pixels tall, and in practice is limited only by that cap, not by anything tied to the form or the screen. The formula seems arbitrary, and I can't see a reason for multiplying by three.

I'll seed m_LastHeight with plain Height. I still need to confirm in SwitchDetails that it raises a stored height smaller than the expanded minimum up to that minimum. If it does, a small collapsed height can't produce a form too short to show the details. I prefer this to inventing a smaller multiplier, which would be just as arbitrary. A test should check that the first expansion produces a height no larger than the expanded minimum or the current form height, whichever is bigger, and not near the cap. It should also check that a height the user sets is still remembered on later toggles.